In XHQTower's attack method, the enemies within range are gathered into a local called `list`. That name says only what the thing is, not what it holds. I want the tower's in-range enemy set given a name that says what it means, so the targeting logic reads clearly. Behaviour must not change.

At present the tower computes 射程 from the tower-type range data and the AttRGSpot bonus. It filters XHQEnemyManage.Instance.AllEnemys by distance into `list` and returns early if that is empty. It then sets 攻击cd. TrType 0 calls SetHp on every enemy in range, and any other type hits only `list[0]`. The generic name hides that this collection is the set of targets. I'm renaming it `targets` and leaving every expression, the early return, the cooldown and the type-0 branch exactly as they are. The same kind of cleanup is happening in XHQEnemy, where getSp, color125, getTexture2d and MyRanders1 get plainer names, so this fits that pass.

I'm not pulling the filter into a helper or reworking the TrType branching. That would go beyond a naming change and risk altering behaviour. The variable is local, so nothing outside the method is affected. No new test is needed, but existing behaviour should stay pinned: an empty range returns before the cooldown is set, type 0 hits every enemy in range, and other types hit the first.